NPC story cycles are handed out strictly in list order, using the first one not yet used. They cannot be held back until the player's relationship with that NPC reaches a set level. Designers want each cycle to be able to require a minimum relationship, so deeper conversations appear only once the player has earned them. Cycles without a requirement should behave as they do now.

Right now `_dialogueCycles` is a plain list of TextAssets. `GenerateCycleOnly` picks the first non-null cycle whose name has no character progress flag set. It does this only when one-liners aren't forced and no cycle was used today. Otherwise it falls back to `RandomOneLiner`. A plain TextAsset has nowhere to store a relationship threshold, so I'll wrap each entry in a serializable `DialogueCycle` with a `text` field plus the requirement. The selection moves into a shared `DialogueSelector.GetText`, which takes the NPC name so it can read that NPC's relationship value. That keeps the "first unused and eligible" rule in one place instead of growing the inline lambda. I don't need the chosen cycle object here, so I discard the out value.

Changing the field type breaks anything that sets `_dialogueCycles` reflectively. The test helper needs to wrap its texts in `DialogueCycle`, and serialized prefab data probably needs re-assigning. Tests should check two things. First, a cycle whose requirement isn't met (say 10 points at relationship 0) is skipped. Second, the usual "one cycle per day, one-liners after" behaviour still holds across a day change.